On the sign-in screens, when registration or login fails with an error the screen handles specially, the loading indicator closes and the Next button becomes usable again before that handling finishes. Both should stay in place until the flow ends, and the button should be re-enabled after success.

The error callback branches on the error. Its else branch shows an ErrorDialog, but after the whole if/else it always sets nextButton.Enabled = true and calls loading?.Dismiss(). The if branch probably continues the flow, for example with a follow-up request. So the spinner vanishes and the button accepts taps while work is still running, which can send a second request. Meanwhile OnUserRegistrationSuccess and OnUserLoginSuccess dismiss the loading but never re-enable the button, so if the user comes back to the screen the button stays disabled.

I am moving the re-enable and dismiss into the else branch, where the flow really ends with the dialog. The if branch then has to restore that state wherever its own work finishes, and I still need to confirm it does. Both success handlers also set nextButton.Enabled = true. The other sign-in screen has the same pattern for the dismiss and needs the same change. A test should check that the special error path leaves the loading shown and the button disabled, and that success re-enables the button.